The "next run" time for hourly schedules is sometimes wrong. Depending on where the current minute falls against the scheduled minute, it can land on a time already in the past or skip a slot and land two hours out. For example, a 09:50 schedule checked at 12:10 gives 11:50. The next run should always be the first upcoming slot at the scheduled minute, because users rely on this value.

Right now the offset added to NextRun_DateTime is Convert.ToInt32(ts1.TotalHours), where ts1 is probably the time elapsed since that stored run. Convert.ToInt32 rounds to the nearest whole number, with ties going to even, so the whole-hour count depends on whether the fraction is above or below one half. The minute comparison between the stored run and sdt only works if that count is a reliable floor or ceiling. Take a 09:50 run checked at 12:10: 2.33 h rounds down to 2 and gives 11:50, which has already passed. Take a 09:10 run checked at 12:50: 3.67 h rounds up to 4, the else branch adds 1, and the result is 14:10 instead of 13:10. The existing comment only gives examples where rounding happens to come out right.

The fix is to make each branch use the count it actually assumes. When the scheduled minute is still ahead, use Math.Ceiling. Otherwise use Math.Truncate plus one. Each call stays wrapped in Convert.ToInt32 and passed to AddHours. I am not clamping afterwards, because the two branches already split exactly on whether this hour's slot is still ahead. Equal minutes go to the else branch, which is correct. The comparison looks only at minutes and ignores seconds, which probably needs a separate look. Another file uses the same calculation with hxz and needs the same change, and the comment here needs rewriting to match. Tests should cover both branches with fractions below and above one half (12:10 and 12:50 against 09:50 and 09:10), plus the equal-minute case.